Opening a course package leaks the file handle when the header cannot be read. If a file is too short, truncated or not a package at all, the constructor throws while reading the header bytes. The caller never gets an object to dispose, so the file stays open and locked until the finalizer runs. That can block later attempts to delete, replace or reopen the file. When construction fails for any reason after the file is opened, the file should be released at once. The original exception should still reach the caller unchanged.

Right now the constructor opens a FileStream into `_in` with read sharing and wraps it in a BinaryReader. It reads a mark and compares it with `_newFormatMark`. For the new layout it reads two 64-bit catalogue offsets. For the old layout it seeks back to the start and reads two 32-bit offsets. In both cases it then reads a 16-bit flag, and any value other than 0x1111 marks the package as encrypted. Each of these reads can throw, most likely an end-of-stream error on a short file. The throw leaves the constructor, so no instance exists and IAsyncDisposable is never used. The open stream is simply left behind.

I'll put the whole header parse in a try block, and in the catch dispose `_in` and rethrow with a bare `throw` so the caller sees the original exception type and stack. Disposing the stream is enough, because the BinaryReader holds nothing else worth releasing. I'm not adding a using or a general cleanup path, because on success the stream has to stay open for the catalogue reads later. Only the failure path may close it. The catalogue tasks are created lazily after this block, so they don't belong in it. The older reader in the same package has the same pattern around its two `ReadUInt32` offset reads and needs the same guard, or the two readers will behave differently.

Tests should cover a package shorter than the mark, and one that has the new-format mark but is cut off inside the offsets or the flag. Each should check that construction throws the original exception and that the file can be opened exclusively or deleted right afterwards. A valid package should still open and read as it does now.